Across the settings module, several local variables and handler parameters have vague or misspelled names, such as `obj`, `info2`, `ix`, `o`, `convert`, `candiateSegments` and `goverendBy`. These make the code harder to read and review. Rename them to clear, correctly spelled names that say what each value holds. Behaviour must not change.

In SettingsViewModel, the save path builds an UpdateSessionSettingsInfo from ClientConstants.CurrentCourseId, _session.Id and _session.Settings. It stores it in `info2`, which is a leftover name that says nothing about the value. The value is then passed to UpdateSessionSettingsAsync. HelpContextChanged takes a HelpContextChangedEventArgs named `obj`. It reads IsActive, ViewName and HelpDictionary from it. I'll rename these to `sessionSettingsInfo` and `args`.

The same cleanup goes across the module's other files. `obj` becomes `vm`, `settings`, `notifyingItem` or `parameters`. The `candiateSegments` and `goverendBy` typos get fixed. `ix`, `o` and `convert` become `valueIndex`, `sender` and `convertedValue`. These are purely local renames, not new abstractions. Every name is a method parameter or a local, so no callers or bindings outside the methods depend on them. Method-group subscriptions bind by signature, not by parameter name.

In the pattern-match rename, I must check that the new name doesn't shadow another local. The ordinal, case-sensitive "Settings" check stays exactly as it is. No new tests are needed. A successful build, plus the existing tests still passing, should confirm that nothing changed.